When the I2C bus speed is set, the value stored back as the actual speed is computed from a hard-coded 8 MHz clock. Any other baud clock gives a wrong reported speed. The stored speed should match the real speed for whatever baud clock the build uses.

Today the setter clamps the requested speed, derives a byte divider as I2C_TX_BAUD_CLOCK / i, and then back-computes the effective speed as 8000000 / BaudRate. The too-fast clamp also sets i to a literal 8000000. So the divider follows the configured clock but the stored I2CBusSpeed assumes 8 MHz. Whenever I2C_TX_BAUD_CLOCK is anything else, the reported speed is off by the ratio of the two clocks. The comment's example (300000 Hz → divider 26 → 307692 Hz) only works out for an 8 MHz clock.

The fix is to use I2C_TX_BAUD_CLOCK in both places, so the clamp and the back-calculation agree with the divider. The 31372 Hz floor is also hard-coded and equals 8000000/255. I'll check whether it should track the clock too. It might also be worth checking the cast order so the division stays in the constant's type before narrowing to long. A test should check that a requested speed round-trips to I2C_TX_BAUD_CLOCK divided by the chosen divider, including at the clamp that forces the divider to 1.